When too much equipment lies on the ground and the periodic auto-sell passes its second threshold, each low-quality item must be sold exactly once. Gold must rise by the item's value only once, and the item's tracking entry under the drop config must be cleared with it.

A drop produces an EquipBase under the 掉落层 and, as the test's childCount check relies on, one child under the 掉率配置's own transform. That child probably acts as a host for the dropped item. When 检查自动出售 runs with the count above 装备数量阈值2, it sells ground items below quality 5. I suspect the sale can reach the same item twice, once through the host record and once through the EquipBase, or that it sells the item but leaves the host behind. Either case breaks the gold total or the count that the thresholds use. I want the sell path to settle each item in one place: credit its 价值 once, then destroy the item together with its host.

A test should drop a single helmet at 稀有 = 100 and read the real 价值 off the spawned EquipBase. It should then set 装备数量阈值2 to 0, call 检查自动出售, and step the engine once so deferred destruction finishes. It asserts a positive value, gold rising by exactly that value, and no children left under the config.